Two local variables in TongueRendererSimple have misleading names. In the segment-spawning loop, the TongueCollider is held in `ct`. In UpdateVelocity, the Kisser-local position of the tongue is held in `inverse`, which reads like an inverted transform rather than a point. Rename both so the code says what the values are. Spawning, wiring and wiggle behaviour must stay exactly the same.

In the spawning loop, each instantiated segment's TongueCollider goes into `ct`, and the loop then assigns its `tongue` and `kisser` from GetTongue() and GetKisser(). The abbreviation gives no hint of what it holds. In UpdateVelocity, `inverse` holds the result of GetKisser().transform.InverseTransformPoint(transform.position). That is the tongue's position in the Kisser's local space, as the comment above it says. The name only echoes the method name and suggests a matrix or an inverted value. The value feeds the vertical delta (divided by 3) and the horizontal delta (times -1) against previousPosition, and at the end it is stored into previousPosition. I'll call them `tongueCollider` and `localPosition`.

This is a pure rename. I'm not changing the damping, the Clamp range of -0.025f to 0.1f, or the order of the damping and accumulation steps. Both variables are method locals, so no other code or serialized field can refer to them, and nothing outside these two methods needs editing. The one edge to watch is that every use inside UpdateVelocity switches over, including the final previousPosition assignment. A missed one would fail to compile rather than act differently. No new test is needed. Existing play behaviour should be identical, with segments still wired to the same tongue and kisser and the wiggle response unchanged.